When a template has no colour style set, the PDF template sections still recolour their title text from the background brightness, lightening it on dark backgrounds and darkening it on light ones. This overrides the default text colour. Text should only be recoloured when a colour style is actually chosen.

At present, each section computes a perceived brightness for its background and always takes one of two branches. Below 127, it brightens the text colour by 0.9. Otherwise, it darkens it by -0.65. It then pushes the resulting hex to the title spans through JS.changeColor. Because the else branch has no condition, every section gets restyled even when tps.colourStyle is null or empty. That is the bug. I want both branches to run only when a colour style is present. Otherwise the text should keep whatever colour it already has.

I will guard the dark branch with !string.IsNullOrEmpty(tps.colourStyle) combined with the brightness test, and turn the bare else into an else-if on the same check. An early return would be tidier, but it could skip later code in the method, so the narrower guard is less risky. The same pattern appears in every template section (headers, sub-headers, items tables, quote templates), so each one needs the same edit. I still need to check whether the colour that feeds the brightness calculation can itself be invalid when colourStyle is empty, because parsing it might throw before the guard is reached.

A test should render with an empty colourStyle and confirm changeColor is never called. It should also render with dark and light styles and confirm the 0.9 and -0.65 outcomes are unchanged.